On the dialogue's score page, the weak words of each spoken line are not listed. Learners need to see them, coloured by their score, and be able to open a word's detail page to say it again and get it scored. Today, recording from the word page is also scored as a dialogue sentence, not as the word.

Right now, after a line is scored, the score handler in DialogueGame records the sentence grade through DialogueScoreCtrl.AddScore and AddSentenceScoreInfo. Nothing is recorded per word, so the score page has no words to list, even though Chivox.Charalist holds each word and its score. I'll loop over that list and call DialogueScoreCtrl.AddWordScoreInfo with the plain word, the word coloured by Tools.SetTextClor, and the score. DialogueScoreCtrl probably needs that method added, and its filtering of which words count as weak needs a look.

The second issue is the record button. OnRecordButtonClicked always overwrites Chivox.SentText with the current dialogue line, with newlines removed. The word page (WordInfoCtrl) sets recordType to WORD and puts its own word in SentText. So I'll check for WORD first and go straight to voiceModule.onRecordButtonClicked without touching SentText. This is simpler than having the word page keep its own recorder. A test should read a line silently and check that the page lists its words in red. It should then open one and check that the detail page shows that word.